Tidy up small readability issues in the RTX project wizard without changing its behaviour. In the SDK combo box setup, the loop variable for each new item has a vague name. The F1 key handler copies the key into a throwaway local. The form setup has a stray double semicolon. Cleaner code makes later maintenance easier.

The loop that fills SdkComboBox builds a ComboBoxItem per SDK version. It hooks SDKItemOnSelected, adds the item, and selects it when its Tag matches Settings.Default.SdkVersion. All of that goes through a local called temp, which says nothing about what it holds. I'll rename it sdkItem everywhere it appears in that block: the creation, the Selected subscription, the Add call, the Tag cast and the SelectedItem assignment. A rename that misses one use would not compile, so the risk is low. In UserControlPreviewKeyUp, the key local is only compared once against Key.F1, so I'll compare e.Key directly.

The form setup needs the extra semicolon after the MinimumSize assignment dropped. None of this should change behaviour. Selecting an item during population still raises Selected early, as the existing comment warns, and I'm leaving that alone on purpose. There's no new logic to test. A build, plus a quick check that the saved SDK is still preselected and F1 still opens help, should be enough.